The block unlock spinner animates wrongly. When its hover parent does not start at Y = 0, the idle hover bobs by its starting Y plus the hover offset instead of by the hover offset alone. The intro spin also does no turning at all, even though it is meant to play numberOfSpins full turns while the spinner scales in. Both should behave as their settings describe: a hover of exactly hoverOffset, and a spin of 360 degrees per configured turn.

In Animate, the hover tween calls DOAnchorPosY with the current anchoredPosition.y plus hoverOffset, and it is also marked SetRelative(true). Relative mode already adds the target to the starting Y, so the current Y gets counted twice. The bob is therefore only correct when the parent happens to sit at 0. The fix is to pass just hoverOffset and keep it relative. I prefer that to dropping relative mode, because the hover should follow wherever the parent is laid out.

The spin has a subtler cause. The code sets rotation to Quaternion.Euler(0, 0, 360 * numberOfSpins) and then tweens to 0 with FastBeyond360. Whole turns do not survive in a quaternion, so the start reads back as 0 degrees and the tween from 0 to 0 does nothing, whatever the comment claims. An absolute target cannot express several turns from that start. Instead I make the rotation relative by -360 * numberOfSpins, which unwinds every turn and ends visually at 0. The OutElastic ease keeps its amplitude and period.

A test should check two things. First, the hover's peak displacement equals hoverOffset for a nonzero starting Y. Second, the sequence sweeps 360 degrees per spin and finishes upright. With numberOfSpins at 0 it should simply not rotate.